In RecoilModel the field that holds the active weapon's recoil settings is called `_r`. Every climb, kick and recovery expression reads through it, so lines such as the climb clamp and the recovery drain are a string of `_r.` prefixes that are hard to scan. PersonalBestBook has the same problem with its `_d` dictionary. I want both private fields renamed to say what they hold, so the recoil maths and the best-score bookkeeping read clearly. This is a readability cleanup only. Recoil behaviour, personal-best storage and the public surface of both classes must stay exactly as they are.

RecoilModel keeps the weapon's RecoilDef in a private field named `_r`. `Use` assigns it, falling back to a fresh RecoilDef when given null. `OnShot` reads ClimbPerShot, ClimbWindowSeconds and ClimbMax from it. The per-frame update reads SettleSeconds, ClimbWindowSeconds, ClimbMax and ClimbRecoverSeconds. `Offset` reads KickX and KickY. A one-letter field sits awkwardly next to `_kickT`, `_climb` and `_sinceShot`, which all have descriptive names. The recovery line and the climb clamp are the worst cases, with four `_r.` references each. Nothing is broken; the name just slows down anyone checking the maths.

I am renaming the field to `_recoil`. It matches the class name and the RecoilDef type, and it does not clash with the `r` parameter of `Use`. I considered a shorter name such as `_def`, but "def" says less about what the field holds than `_recoil` does. I also considered dropping the field and reading RecoilDef through a property, but that would change the class's surface for no gain. The field stays private and non-readonly, because `Use` reassigns it.

Every use has to change together, or the class will not compile: the initializer, `Use`, the climb clamp in the shot path, the kick decay, the recovery drain and `Offset`. The expressions themselves stay identical. That includes the 0.001 floors on SettleSeconds and ClimbRecoverSeconds, the fallback to 1 when ClimbMax is not positive, and the `<=` versus `>` split on ClimbWindowSeconds between the climb and recovery paths. I am doing the same rename in PersonalBestBook, where `_d` becomes `_bests`. It is still a case-insensitive dictionary exposed through `All`, and the merge, record, `Get`, `Snapshot` and `Reset` paths keep their logic. Other classes may have similarly terse fields, but I am leaving those alone in this change.

Since behaviour should not move, existing tests are the real check, and no new behaviour needs pinning. If recoil coverage is thin, a test worth having fires shots spaced inside ClimbWindowSeconds and asserts that climb caps at ClimbMax. It then ticks past the window and checks that climb drains toward zero and that `Active` goes false. For the book, an equal-score merge should leave the stored best unchanged, and a key differing only in case should find the same entry.